Several test helpers each repeat their own code to grab a free loopback port or to wait until a local server accepts connections. The web server helper, the FTP test and the SMTP helper each carry a copy. I want one shared way of doing this so the test support code stays consistent and easier to maintain.

Right now LocalWebServer's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops it, and then builds Url from that port. SqlServerFixture already has a FreePort function with the same probe logic, but it is private. It also has a private WaitFor that polls with TcpClient. The FTP test has its own copies of both patterns and LocalSmtpServer has its own copy of the wait loop, and each wait loop uses a different retry count. I'll make FreePort and WaitFor public on SqlServerFixture and call them from those places. I prefer this to adding a new helper class because the code already exists and is tested there.

In this file, the Url is built from SqlServerFixture.FreePort(), and the System.Net.Sockets import is no longer needed. The Url format and the prefix and listener startup after it stay as they are. The probe-then-bind race was already present and does not change.

The other copies need different care. WaitFor loops up to 300 times, while the FTP loop tried 50 times and asserted at the end. The SMTP loop tried 100 times and returned quietly if the server never came up. Both callers now share WaitFor's behaviour, so I should check how it acts if the port never opens. The existing tests for web, FTP and mail should keep passing.